Scene and prefab setup code has two helpers that do the same job. Both remove the object that the automatic wiring put into a field the scene or prefab is meant to leave empty. Scene code uses one name and the prefab templates use another, and one prefab template instead clears fields by replacing them with null. Anyone reading or extending the templates has to learn and check three spellings of one operation. I want one helper used everywhere for this, with a description that covers both scenes and prefabs. Each template must build exactly as it does today.

The prefab templates (monster, FloorBox, the state icons, Building, the actor objects) clear unwanted auto-wired fields with `Unwire<T>`. It destroys the filled component's whole GameObject with `DestroyImmediate` when the value is non-null and returns null, so callers write `field = Unwire(field)`. The scene setup in the same partial class `Scenes` already has `Drop<T>`, which starts with the same null check and the same `DestroyImmediate(junk.gameObject)`. Judging by how its callers assign the result, it probably also returns null. The two are the same function under two names, and only the parameter names and doc comments differ, the comments in which context they mention.

Nothing is broken at runtime. The cost is in reading the code: a maintainer who sees `Drop` in scene code and `Unwire` in prefab code will reasonably wonder whether they differ, and has to read both to find out. The `FloorBoxP` template adds a third form, `Replace(box.floor, null)`. That goes through a general-purpose swap helper just to clear a field, which hides the intent.

I am keeping `Drop` rather than `Unwire`. It is already used at many scene call sites, such as `requests.selectedBox = Drop(requests.selectedBox)`. Renaming those to `Unwire` would touch more code for no gain. So every `Unwire` call becomes `Drop` and the `Unwire` definition goes away. The `FloorBoxP` floor and building fields also switch to `Drop`, while `rayCastCall` stays on `Replace` because it really does swap in a new component. `Drop`'s doc comment needs to say it covers fields the scene or the prefab leaves empty, since prefab code now depends on it. Because both helpers live in the same static partial class, every call site resolves to `Drop` with no extra qualification. After the edit I still need to search the whole project for any remaining `Unwire` reference, since other partial files of `Scenes` may use it too.

Behaviour must match exactly, so the call sites need care. Some discard the return value. The state icon drops `icon.workingIcon.sprIcon` and then assigns `look` to it. The actor loop drops each reflected field's value and then calls `field.SetValue` with the replacement. With `Drop` these still just destroy and ignore the result, as before. A null field is a no-op in both helpers. In `Building`, `adventureBuilding.monster` is cleared only after `Host.Wire(building.gameObject)` and only when `adventureBuilding` is non-null. That order matters, because wiring would otherwise refill the field, so I am leaving the sequence and the guard as they are. Destroying `filled.gameObject` removes the component's entire object, not only the component. That was already true of `Unwire`, so nothing changes there.

The `FloorBoxP` switch from `Replace(x, null)` to `Drop(x)` is the one place where a different helper takes over. I should confirm that `Replace` with a null replacement destroyed the old object's GameObject and returned null. If it only destroyed the component, the result would differ slightly: the old GameObject would be left behind. That would still need a look.

A test should build each affected template and check two things. First, the cleared fields (`floorBox`, `floor`, `building`, `monster`, `buildingAnim`, `warBuilding`, `adventureBuilding`, `movePointer`, `movePointer2`, the war building's `monster`, `FloorBoxP`'s floor and building) are null afterwards. Second, no stray child objects from the wiring remain under the template. For buildings with an adventure part, it should check that `adventureBuilding.monster` is null after wiring. For the actor and state icon, it should check that the replacement values are the ones assigned, not the destroyed originals.